On the bill sheet of the air-service report, column K shows the same value as column J, because both read column T of the IMP sheet. The charge that belongs in column K is never shown, so customers get a wrong total.

The row on worksheet3 builds each cell from H to L from a formula that points at the IMP sheet. I reads IMP!S, J reads IMP!T, and L sums IMP!U through W. K also reads IMP!T, so it repeats J. That is a copy-paste slip. The next charge column that nothing else uses is IMP!X, so K should point there. M is SUM of I through L, so the repeat makes the row total count T twice and leaves X out. Fixing K fixes M as well, and I don't need to touch M.

The same wrong formula appears in the WorksheetBillENG code, so I make the same fix there. Other report builders may have it too and still need a look. A test should produce a bill for a few customer codes and check that I, J, K and L on one row each hold a different formula.